The Documents Wizard file carries using directives that it no longer needs: Client.Utility, the Documents Request and Response service-model namespaces, and Common.MVVM.Controls. This is part of a wider cleanup across the client. The stale imports should go so that each file depends only on what it actually uses.

This wizard file in Client.Modules._Documents.Wizard imports Client.Utility, Common.Service.ServiceModel.Documents.Response, Common.Service.ServiceModel.Documents.Request and Common.MVVM.Controls. As far as I can tell, nothing in the file's body uses types from these namespaces. The document service calls now probably go through the Client.Services partial Service wrappers, which return the response types directly. Neighbouring files in the same cleanup also drop Client.Utility and the Documents.Response import, so this file should match them. I'm only removing directives. No code changes, and I'm not reordering the remaining usings, to keep the change small.

The risk is a type that resolves only through one of these namespaces, such as an extension method from Client.Utility or a control from Common.MVVM.Controls used in code-behind. I still need to check for that. A successful build, plus opening the wizard to confirm it still loads, is the real test. Unused-using warnings for this file should disappear.